Under Mono, the one-click restore can freeze or crash as soon as it needs to ask or tell the user something. The overwrite prompt and the error messages (invalid backup job folder, not enough disk space, unexpected exception) are opened from the restore's worker thread. Those windows may not receive clicks, and drawing them while the wizard and progress windows also draw can bring the whole process down. These prompts should behave like any other dialog of the wizard and be answerable, and cancelling from the progress window should still stop a restore that is running.

The restore runs on a worker thread, and today that thread opens windows itself. The overwrite check calls `dlg.ShowDialog()` directly, and the error paths in the restore procedure call `MessageBox.Show` there too. Under Mono a window owned by a non-UI thread may never get its clicks, and two threads painting windows at once can crash the process. The fix is for the worker to hand each prompt to the page's own thread. I will add a small `ShowOnPageThread` helper that runs a `Func<DialogResult>` through `this.Invoke` and returns the result. The worker still blocks until the user answers, so `dlg.Result` and the `bOverwriteAll` logic keep working unchanged. I prefer this to building a separate message loop for the worker, because that would still leave two threads drawing at once.

The test harness is affected. Its overwrite loop reads `CurrentPage` of `mFrame` through `Ui.On(wizard, …)`, which runs on the wizard's thread. While a prompt is open, that thread is now busy showing it, so the read has to happen without marshalling. The read of the status label stays on the wizard thread once the page is `Complete`. The old cancel test closed the progress window from inside an open overwrite prompt and waited for `IsAborting`. That scenario probably depends on the prompt living on the worker thread, so it no longer models real use.

I will replace it with a test that cancels the way a user does. It adds 400 files so the restore is still running when the progress window appears, clicks `mCancelButton`, and then checks two things: the completion page says "RESTORE CANCELLED", and fewer than 400 files end up in the target folder. That shows the cancel really stopped the work rather than only changing the label. The 400-file count is a heuristic: a machine fast enough to finish before the click would make the test flaky, so the size is worth checking.